The stream helpers used for writing PDF output have names that say nothing about what they do. "DeleteBuilder" writes integers, "SortCommand" writes a text token, "ExtractProcess" writes numbers, and "DisposeActivity" writes a literal string. Anyone reading the serialization code for dictionaries, references, names, null, numbers, strings, or content-stream operators has to look up each helper to know what is going into the file. The write calls should read as what they are, across the whole codebase. The bytes written must not change.

This file writes a dictionary as an indirect object. It first records the stream position in RemovePlugin under HidePackage, so the cross-reference table can point at the object. Then it writes the object number, "0 obj", and the "<<" opener. Each entry follows. A PdfCosDictionaryContainer value goes out as the key, the container's number, and "0 R". Any other value goes out as the key and then its own output, with a special branch for ByteRange. The object ends with ">>" and "endobj". Every write goes through DisconnectDomain, using DeleteBuilder for the integers and SortCommand for the text. Those names suggest deleting and sorting, which is misleading in code whose job is to produce exact bytes.

I'm only renaming, with no change to behavior. DeleteBuilder becomes WriteIntegers, SortCommand becomes WriteText, ExtractProcess becomes WriteNumbers, and DisposeActivity becomes WriteLiteralString. BookmarkHelper already has a method named WriteText, so the new names match what is there. I'm deliberately not touching other odd names such as DisconnectDomain, RemovePlugin and HidePackage. Renaming those too would spread the work across much more code and make it harder to review. The write helpers are where readers get confused today.

The renames have to land everywhere at once. That includes the reference writer, the null, number, name and raw-value writers, the stream and object headers that call BookmarkHelper, and the graphics operators for line cap, line join and text rendering mode. It also includes the content-stream code that sets the rendering mode. Any remaining caller of an old name should fail to compile, which makes missed sites easy to find. The overloads also need a look, because BookmarkHelper's integer writer is called both with a long array and with a plain textRendering value. A good test is a byte-for-byte comparison of a saved document before and after the rename. It should cover nested dictionaries, references, literal strings with parentheses, and a ByteRange entry.